The softphone's public addresses go stale. When the NAT settings or the listened end points change, nothing queries the public address of each listened end point again, so outgoing signalling can advertise an outdated address. The public addresses should stay current automatically and be reachable from the softphone.

Right now the constructor resolves Extensions and CallManagerExtensions from the container, creates a CallManager from it, and subscribes Line.IncomingCall. Nothing here owns the public address of each listened end point, so a change to NAT settings or to the listened end points goes unnoticed. The fix is a PublicAddressContainer built from the same container. Like CallManager, it is constructed directly with new rather than resolved. It is exposed as a read-only PublicAddresses property so callers can read the current addresses. Its creation sits after CallManager and before the IncomingCall subscription.

Inside, it probably watches the NAT settings and end point change notifications and re-queries. It likely uses a System.Timers.Timer, which is probably why a file elsewhere in the project adds an alias for Timer. Two other files drop an unused OzNetSIP import, which looks unrelated. A test should check that changing the NAT settings or adding a listened end point triggers a fresh query and updates PublicAddresses.